Opening the shop before the in-app store has finished initializing breaks the pack cards. Their price setup reads the store controller straight away and fails when it is still null. Each card should keep showing its default price until the store becomes available, then switch to the store's localized price.

In ShopTrackIap.IeSetup, the coroutine first reads InAppPurchaseManager.m_StoreController.products.WithID(...).metadata.localizedPriceString into _localPrice. It then waits until that string is non-empty. The first read is redundant, because the WaitUntil overwrites it anyway. When m_StoreController is still null, that read throws, so the coroutine dies and the card never picks up the store price later. The WaitUntil lambda has the same null dereference. I'll start _localPrice as an empty string and fold a null check on m_StoreController into the WaitUntil condition. That way the coroutine simply polls each frame until the store exists and the price is filled. I'm keeping the existing polling design instead of adding an initialization callback, since the wait loop already does the job and behaves the same when the store is present.

The test boots, stashes the controller and sets it to null, then opens the shop. It asserts that the pack card still shows its default "0.99 $". It then restores the controller, sets a localized "0,99 €" price, runs the host briefly and asserts that the card shows the store string. A card that never gets a price keeps waiting, as it does now.